Price formatting calls across the app have drifted apart. Each screen passes its own mix of options to ToPrice, such as signOption, showSign, signOptions, isPrefixSpace, includePlural, hideZeros, addCurrency and withComboChars, and several of these names do not match each other. That makes prices hard to keep consistent and easy to get wrong. The price deviation filter should format its prices through the same single, uniformly named set of price options that the rest of the app now uses.

The price deviation filter view model formats money in three places. The chip value helper calls ToPrice with signOption set to SignOptions.Negative. The range text helper casts to int and passes signOption plus isPrefixSpace: true. The "выше рынка / ниже рынка" text formats diffMin and diffMax with SignOptions.None and isPrefixSpace: false. Other view models spell the same idea as showSign or signOptions, so the extension is being reduced to overloads that share a sign parameter and an optional addCurrencySymbol. Once that happens, the old named arguments here will no longer compile, so each call has to switch to sign.

The isPrefixSpace argument has no equivalent to move to, so I drop it rather than build the spacing by hand in this file. Per-caller spacing is exactly the drift we are trying to remove. The catch is that the range text loses its leading-space request and the diff text loses its explicit no-space request. Whatever spacing the shared formatter now produces is what users will see, and I still need to check how that reads next to "₽" and the hyphen in the diff label. The percent branches stay as they are. A test should fix the exact strings for negative, positive, zero and null values in both the price and percent modes. It should also cover the diff label, which must come out as "На X-Y ₽ …" without a doubled currency sign or stray spaces.